The social chat presenter calls members that no longer match the connection, screen-navigation, web request, mode-controller and view-binding APIs it depends on, so it is out of step with the rest of the client. The custom game chat channel also needs to be keyed by the same session identifier that the join command uses, or players in a custom game end up in a different chat room from their lobby. The presenter should use the current member names throughout and pick the chat channel consistently with the join flow. Startup, reconnect handling, post-battle mode and message display should behave as they do today.

Right now the presenter checks connectivity with `IsConnected()` in several places: the offline flag captured at initialisation, the `RunStartup` branch that waits for the first connection, the guard that ignores roster updates while disconnected, and `IsNetworkReady`. The connection object's chat-specific check is now `IsChatConnected()`, so all four need to move together. If only some of them move, `m_wasOfflineAtInitialization` could disagree with the startup branch, and the first-connection setup could run twice or never. Keeping all four on the same predicate keeps the "came up late versus live all along" distinction intact.

The same drift shows up elsewhere in the file. The battle stats screen exposes its layer through `GetScreenLayer()`, not `GetLayer()`. The comparison against `ScreenLayer.PostBattle` stays exactly as it is, so only the post-battle layer switches the chat mode to `GameMode.EndGame` and other layers keep the previous mode. The mode controller's entry point for re-evaluating state is `Initialize()`, and both `OnChannelSelected` and `OnChannelDeselected` call it before broadcasting `Refresh` to the chat view. The view binding used for sent static messages now provides `GetDisplayName()` and `GetIdentifier()`, where the code currently reads `Message` and `Name()`. Those feed the same constructor argument positions in `StaticInfoItem`, together with the clan flags and channel type.

The platoon roster request is the awkward one. `RequestPlatoonUpdates` currently calls `Initialise()` on the `ClanDataRequest2` before attaching the answer and executing. On the current request type that slot is `OnCancel()`. The name is unclear to me for a call made just before `Execute`. It is probably the member that resets or clears prior request state, in the same way other callers use `ClearCache()` or `Refresh()` before running a request, but I still need to check what it does so that executing right after it still delivers the `RosterList` to `onComplete`.

The one change that affects behaviour and not just naming is the custom game channel. When the session snapshot comes back as `SessionRetrieved`, the presenter sets the channel from `snapshot.session.SessionId`. The join command builds its `JoinSessionEvent` from `session.roomName`. If chat keys on a different field, lobby chat and the room the player actually joined may diverge. Using `roomName` here makes both paths agree. The failure branch is left untouched.

I prefer changing these call sites over adding compatibility shims with the old names on each dependency. Shims would keep two names alive for the same operation and invite exactly this mismatch again, which is what the connection check would suffer from if some callers went through an old alias. Other presenters, such as game mode, map choice and join command, are being moved to the current names at the same time. Any remaining callers of the old names elsewhere in the project still need a pass.

For tests, I want coverage of startup in both cases: connection live at construction, where first-connection setup runs directly, and connection down at construction and then coming up, where setup runs exactly once from the connection event. Roster updates arriving while chat is disconnected should be dropped. On the stats screen, only the post-battle layer should set `EndGame`. A retrieved custom game session should select the channel named by `roomName`, matching the room name the join command dispatches. A sent static message should carry the display name and identifier in the correct fields.